The support vehicles' approach points are assigned wrongly. Slot 10 of the support approach-point array gets the same scene object as slot 9, so two vehicles drive to the same spot. The fourteenth approach point in the scene is never used. Every slot from 0 to 13 should map to its own approach point in order, so that no two support vehicles share a target.

The setup code fills anfahrtspunkte_unterstuetzung by looking up objects under "Unterstuetzende_Fahrzeuge". Index 9 resolves "anfahrtspunkt_10", and index 10 resolves "anfahrtspunkt_10" as well. After that the names run one behind: index 11 gets _11, 12 gets _12, 13 gets _13. Judging from index 9, index n should look up number n+1. So the duplicate at 10 is an off-by-one that carries through the last four entries, and "anfahrtspunkt_14" is never looked up. Any vehicle sent to slot 9 or slot 10 probably ends up parked on the same point.

The fix is to shift indices 10 through 13 to _11 through _14 so the n → n+1 pattern holds everywhere. I am not resizing the array; it already has room for index 13. I could replace the hand-written lines with a loop that builds the name from the index. But the existing entries are explicit, and keeping the same form makes this a narrow correction. One thing still needs a check: that an object named "anfahrtspunkt_14" really exists under "Unterstuetzende_Fahrzeuge". If it does not, GameObject.Find returns null and reading .transform throws at startup. A test should confirm that all fourteen transforms are non-null and distinct. Separately, I am adjusting the crash-mission flag handling elsewhere, but that does not touch this lookup.